The SDK's per-account DisciplineTardinessCount(accountId) sends the same endpoint name as the parameterless overload. It never reaches the server's per-account tardiness count. Callers asking for one account's tardiness count should get that account's figure. The id they pass through To(accountId) should actually be used.

Right now the accountId overload sends nameof(DisciplineTardinessCount), the same name as the parameterless call, and only scopes it with To(accountId). The server calls the per-account action DisciplineTardinessCountDiscipline, so the SDK is asking for the wrong thing. On the server side, ControllersConventions.ApplyParameters skips any parameter that has a binding-source attribute or is not primitive. An Id parameter probably lands in that skip, so an id sent as a path segment by To(id) has no route template to match. I pass the server's name as a literal string, because nameof cannot produce a name that differs from the C# method. That keeps the overload's public name unchanged for callers.

In the convention, each Id or Id? parameter without a binding-source attribute gets an optional {name?} segment appended after the route name. Its binding source is set to ModelBinding, so a query-string id still binds. When routeName is empty I trim the leading slash. Several Id parameters produce optional segments in declaration order. Tests should check that the overload requests DisciplineTardinessCountDiscipline with the id in the path, and that the parameterless call is unchanged. On the server, the id should bind from both the path and the query. DisciplineAbsentCount and the other overloads use the same nameof pattern and probably need a look for the same mismatch.